When the IMAP server advertises LOGINDISABLED before authentication, the client wrongly treats the session as authenticated, so Login skips its state check and the session state no longer reflects reality. Separately, removing a named SASL priority entry does not remove the intended item.

After parsing capabilities, the code sets FLoginDisabled and FSASL_IR and then calls UpdateSASLPriorities. It also has a branch that moves FState from imapNotAuthenticated to imapAuthenticated whenever LOGINDISABLED is present. No authentication has happened at that point. After the jump, Login skips straight past its CheckState gate. I am dropping that branch entirely. LOGINDISABLED should only be recorded in FLoginDisabled, and state changes should come only from real authentication results. I am not reworking Login itself, and probably no caller depends on the forced state, though that still needs checking. A test should read capabilities containing LOGINDISABLED and assert that the state stays imapNotAuthenticated.

In the SASL priority code, IndexOfName returns an index I, but Remove is given (object)I. That asks the list to remove the boxed integer as a value rather than the entry at that position, so the named entry probably stays. I will pass FSASLPriorities[I] instead, so the entry itself is removed. A test should confirm the name is gone and the Count drops by one.